The form's code carries clutter that hides what it actually uses. Some using directives and aliases appear to be leftovers that nothing references. The Word Application type is spelled out in full even though a short alias for it already exists. A sibling file has a similar unused import. The wanted outcome is leaner, easier-to-read source, with no change in behaviour.

Right now Form1 imports MelleZo.Properties and declares aliases for Task, WdExportFormat and WdSaveOptions. As far as I can tell, the form uses none of them. They probably outlived earlier code. The file already has the alias Application for Microsoft.Office.Interop.Word.Application, yet the static _word field and the cast after Activator.CreateInstance still spell out the full namespace. In the cast, that forced the type name after "as" to wrap onto a second line.

My plan is to drop the unused directives and use the existing Application alias in both places, so the cast fits on one line. I'm relying on the alias rather than adding a fresh one, because it already resolves to the Word type and avoids a clash with System.Windows.Forms.Application. WdExportFormat and WdSaveOptions can still resolve through the Word namespace import if anything needs them, so dropping those aliases should be harmless. I still need to search the rest of the file for Task, WdExportFormat, WdSaveOptions and Settings before removing them. The other file's Properties import gets the same treatment. No test is needed beyond a clean build; the Word launch and process tracking stay identical.